The WorkCode lookup's static GetByID overloads, and the matching GetByID accessors on the other lookup types, cast the result of the generic PM.GetObject call to the type it already returns. The casts are noise. Drop them so these accessors read cleanly and match each other.

Both WorkCode.GetByID overloads, one taking an int ID and one taking a WorkCodeType, build a WorkCode and pass it by ref to PM.GetObject<WorkCode>. They then cast the result with (WorkCode). Since GetObject is generic, the call is probably declared to return T, so the cast converts WorkCode to WorkCode and does nothing. I should confirm that signature on IPersistenceManager before relying on it. If it returned object or a base type, the build would break and the cast would have to stay. Keeping the cast is harmless but misleading, because it suggests the generic call is untyped.

The same pattern shows up in Task, System, UseType, TaskList and Units_Conversion GetByID. It also appears in the Criterion property, where m_Criterion is returned with a cast. I'll clean all of these up together so the lookup classes stay consistent. Removing an identity cast doesn't change behavior at runtime, so the existing tests should keep passing. The main check is that the project compiles. A simple test would also help: confirm that GetByID still returns a WorkCode with the requested ID for both the int and the WorkCodeType overloads.